The shared Weldano library has renamed its combo-box item class to match the product naming. The invoice forms still build and cast their combo items (sales account, TDS account and item group) with the old class name, so they no longer line up with the library. I want every invoice form to use the renamed class for both filling and reading these combos, with no change in behaviour. The selected account and item ids must still reach the invoice and the grid as they do now, and no stray use of the old name should remain anywhere.

Each invoice form fills three combos with WeldanoItem objects. In this form, fill_comboSales adds only the accounts whose id matches Program.oGlobal.jobworkpurchaseAcc or PckingAcc. The TDS fill adds one item per account, built from the name, the id, the contact person and a zero. The group fill always adds "--ALL--" with id 0 first and then one entry per item group. The same class comes back out through casts of SelectedItem. TDSAccId and OrderId__IM_OrderId both get the TDS id, SalesAccId__IM_SalesAccId is parsed from the sales item's Value, and the grid's column 2 takes the group id when a row has no item of its own.

The class has probably been renamed to AmisysItem in the Weldano namespace. The other invoice forms use both Weldano.WeldanoItem and the unqualified name, so the namespace itself seems unchanged. These forms still name WeldanoItem, and that is the whole problem. No logic is wrong.

I could keep the old spelling with a using alias or a thin subclass named WeldanoItem. An alias hides the rename and leaves two names for one type, so readers keep meeting the old one. A subclass is worse. If some forms construct the subclass while other code casts to the base or the reverse, the mismatch would only appear at run time. So I am renaming every reference outright, in this form and in its sibling forms.

The combos store their items as plain objects, so the compiler will not catch a mismatch between what goes in and what is cast out. If I renamed the Add calls in a form but missed a cast, or the other way round, it would probably still compile and then throw InvalidCastException on save. Every construction and every cast within a form has to change together. I am also keeping the existing guards and failure paths exactly as they are. cmbTDS is read only when Items.Count is above zero. cmbsales is read without a guard, so an empty sales combo still throws inside the try and the save returns false. The "--ALL--" entry stays first with id 0, and the first entry is still selected only when groups exist. The fourth constructor argument in the TDS fill stays 0 here and 0d in the sibling form, since those are the same value either way.

Beyond this form, the sibling invoice forms need the same treatment, both the fully qualified Weldano.WeldanoItem spellings and the unqualified ones. I still need to search the whole solution for the old name, including designer files and any helper that builds or reads combo items. I also need to check that the library's rename kept the same constructors, with two arguments and with four, and the same Value property. All the call sites depend on those.

For tests, the useful checks open each invoice form with a TDS account, a sales account and a group selected, save, and confirm three things. TDSAccId and OrderId__IM_OrderId both equal the chosen TDS id. SalesAccId__IM_SalesAccId equals the chosen sales account id. Grid rows without an item get the group id and name in columns 2 and 3. Another check is that selecting "--ALL--" writes 0. It is also worth confirming that an empty sales combo still makes the save fail rather than crash, and that a search for WeldanoItem across the project returns nothing.